In the direct-edit termbase grid, three things go wrong. When the selected row is below the visible area, the grid scrolls to the wrong position and the row stays off-screen or lands awkwardly. When the grid is scrolled by an offset, the editor loads the wrong entry for the selected row. After selection updates, the vertical scrollbar's layout stays suspended. All three should behave correctly.

When the target row index is past FirstDisplayedScrollingRowIndex plus DisplayedRowCount(false), the code sets the first displayed row to the index minus the displayed count minus one. That puts the target two rows beyond the last fully visible row. Changing "- 1" to "+ 1" puts the target on the last visible line, which is what "scroll just enough" needs. Index mapping is the second problem. The grid row index is relative to the current window, while offset is the absolute start of that window. So the entry position should be SelectedRows[0].Index plus offset, not minus. Subtracting gives wrong entries, or probably negative positions, whenever offset is non-zero.

Third, vScrollBar.SuspendLayout is called before SetSelectedRowsInGrid and is never balanced. I add a matching ResumeLayout right after it. I keep the suspend because it probably limits relayout while the rows are selected. The same logic exists in the other direct-edit class, so I fix it identically there. Tests should check two things. With a non-zero offset, the edited entry must equal the selected absolute position. Selecting a row just past the viewport must leave it visible at the bottom.